The captain report dialog does not show the right editor for the report being opened. Whatever kind of report it is (AIS, noon, arrival, departure, stoppage or resuming), only the matching report panel should be visible, and it should be filled with that report. The panels also need to respect the dialog's read-only state, including when read-only is switched on after the dialog has opened. Without this, users see the wrong or empty panels and may be able to edit reports that should be locked.

At present the dialog's initialization ends after choosing ReportType and, in one branch, setting tbRemark to "ETD". Nothing passes CaptainReport to the per-type controls or sets their Visibility, so they stay in whatever state the XAML gives them. I want a single helper, called at the end of initialization, that gives each control its report and shows only the one whose report is non-null. Each assignment except the AIS one uses an `as` cast, so the controls that don't match get null. Visibility of the other controls then follows from whether each one's Report is null.

ctrlAisReport needs special handling. The OK handler probably asks the AIS control first, so the AIS control should keep its existing report unless the incoming report really is an AisReport. For that reason I assign its Report only inside an `is` pattern, and I base its visibility on the type check instead of its Report property. It also always receives the Voyage. I have not confirmed how OK consults it, so that path still needs a look.

For read-only, an OnPropertyChanged override catches later changes to IsReadOnly without requiring a separate callback. This assumes IsReadOnly is a dependency property on the base dialog, which is what IsReadOnlyProperty suggests. Early in construction the named controls may not exist yet, so I return when ctrlNoonReport is null. The AIS control is not included here, and whether it needs its own read-only handling should be checked. Tests should cover three things: opening each report type shows exactly one panel holding that report; an AIS report replaces the AIS control's report while other types leave it alone; and toggling IsReadOnly after opening updates all five of the other panels.